The MSBuild integration should build cleanly alongside nCrunch's own logging types. The `ILogger` name is ambiguous with both namespaces imported, and the log level handed in is no longer MSBuild's verbosity type. Builds should still run and log at the requested detail level.

Right now the integration imports both `Microsoft.Build.Framework` and `nCrunch.Common.Logging`. It passes `new ILogger[] { _logger }` to `_project.Build` and assigns `logLevel` straight to `Verbosity` on `MessageCapturingLogger` and `MemoryBuildLogger`. That only compiles if `ILogger` resolves to MSBuild's interface and `logLevel` is already a `LoggerVerbosity`. Both assumptions probably break once the logging namespace carries its own `ILogger` and the level arrives as nCrunch's own verbosity enum. I'll add a single `ILogger` alias for MSBuild's interface rather than fully qualifying every use. The file already aliases `DiskPath` the same way, and the other file that hits the same clash gets the same alias.

For verbosity, an explicit `(LoggerVerbosity)` cast is the lightest fix. It depends on the source enum's underlying values lining up with MSBuild's Quiet through Diagnostic, and I still need to check that, because a mismatch would silently log at the wrong level rather than fail. Tests should show that a sample solution is still analysed and built through the integration, and ideally that each level maps to the intended `LoggerVerbosity`.